Buying a paid special in the store has no test that checks what the player actually gets. A regression could silently drop part of the bundle, such as the coins, the bike or its level, or the cosmetic. The maddaddy special needs coverage that it delivers all of its contents.

The suite already drives the game through real store flows, such as handling and confirming a refund from login. Nothing exercises the specials section end to end, though. The maddaddy special bundles several rewards: 10000 coins, the maddaddy bike at level 5, and the PitBikeBody customization. A broken grant path for any one of them would go unnoticed. I'll add one test that starts the game and sets UM_InAppPurchaseManager.Paid so the purchase completes as paid. It opens the store on StoreSections.specials, waits two frames so the product entries exist, then presses buy on the "maddaddy_special" product through its OnBuyClick handler.

I'm going through the UI rather than calling the grant code directly, because the point is to cover the click-to-reward path players use. The coin grant may arrive asynchronously, so I check it with RunUntil against the balance captured before the purchase. That keeps the test independent of whatever starting coins the game gives. Once the coins land, I assert that the bike is unlocked, that its level is exactly 5 rather than merely raised, and that the body part is unlocked. The existing helpers should cover all of this, so no other file needs to change.